Loading Hioki waveform files gives wrong results in several ways. The time axis comes out stepped or zero when the time range divided by the record length is fractional. The data count is read from the wrong bytes of the header. Trigger alignment picks the wrong shift values when only some channels have a trigger. Channels whose header carries no trigger fields end up with incomplete per-channel trigger data. Files should load with correct timing, counts and trigger alignment so that plotted waveforms line up.

Building the X data, I compute each point's time as i * TimeRange / TimeLength and then divide by the unit factor. If TimeRange and TimeLength are both integer types, which is likely given the bug, that product and division run in integer arithmetic. The fraction is lost before the unit factor applies, so the axis comes out stepped or zero. Casting TimeRange to double first makes the whole expression floating point. Separately, Dtcnt is read with GetInt64 starting at offset 0 over 7 bytes. The field sits at offset 9 of that block, so I move the start there and keep the length at 7. I still need to check that 9 matches the header layout.

For trigger alignment, the current code walks every channel index and adds HiokiHeader.TrigerShift[i] whenever TrigerEnabled[i] is set. But TrigerShift only gets one entry per channel whose trigger was found, so it is not indexed by channel. Indexing it by channel picks the wrong value, or runs past the end, once any channel is skipped. Since the list already holds exactly the shifts to align, I copy it as a whole. I don't try to rebuild a per-channel index, because nothing records which channel each shift came from.

In the branch where a channel's header has no scale or offset fields, we add placeholder Scale and Offset values but nothing to TrigerLevel, TrigerUp or TrigerEnabled. Those lists then fall out of step with Channel. I add the same placeholders an untriggered record-header channel gets: level 0, rising edge, disabled. Tests should cover a fractional time step, the Dtcnt value read from a known header, a mix of triggered and untriggered channels, and a channel with no trigger fields.